When saving a data source category, the user gets no feedback if the server answers with an error status or the request fails. The error only goes to the browser console. The save should tell the user that the connection failed, as the other config forms should too.

The save in DataSourceCategory_w1 posts mModel to api/config/datasourcecategory/{mModelId}. It only reads the BaseResponse and shows a snackbar when IsSuccessStatusCode is true. A non-success status falls through silently. The catch block only writes ex.Message to the console, so network or deserialisation failures are also invisible to the user. I want both paths to show the error snackbar "Brak połączenia..." through _snackbar.Add with Severity.Error. The same message and call go into the sibling config forms (DataYears_w1, AccountPlan_w1, EmailBody_w1 and others), so the wording stays consistent. I also fix the comments that say the user sees nothing.

I add an else branch to the status check rather than throwing, so the existing catch stays for real exceptions. The successful-response handling, including the SnackbarWarning path for res.Msg, stays unchanged. StateHasChanged still runs afterwards. A test should make sure that a failed status and a thrown exception each produce exactly one error snackbar, and that a successful save produces none.